The Polish text for the CrossFireX "UnApplied" message says the settings have been applied ("Ustawienia zostały zastosowane"). It is shown when they have not been applied yet. That contradicts the rest of the message, which asks the user to click "Odrzuć" or "Zastosuj". The wording needs to say the settings are not applied, so users are not misled.

In this class, UnApplied_ opens with "Ustawienia zostały zastosowane", meaning "the settings have been applied". The rest of the sentence tells the user to press "Odrzuć" or "Zastosuj" to refresh and save, which only makes sense if nothing has been applied yet. The field name says the same thing. So the negation "nie" is missing, and the fix is to read "Ustawienia nie zostały zastosowane". I leave the rest of the string as it is: the CrossFireX™ mark, the curly Polish quotes around the button names, and the closing clause. Those parts are already right, and the comment elsewhere notes the quotes should match the real button captions.

The same wrong sentence is also assigned to MultiVPU4.UnApplied_ in another file, so both need the identical correction or the two sources will disagree. I don't touch the field name itself, and I don't touch the Warning_ fields, whose names are tied to state codes. A test, if string tests exist, should check that the Polish UnApplied_ text starts with the negated form in both places.